The scripted-input helpers for driving the game use one-letter method names. There is B in the gamepad code, P in the command parser and in the mouse code, and F for printing numbers. A reader cannot tell what any call does without jumping to its definition, and P means two different things in two places. Rename these helpers to descriptive names so the command, pad, mouse and map-scene code reads on its own. The command syntax and the text it prints must stay exactly as they are.

In the Pad class, State builds a GamePadState from a pressed-button string. It calls B for every face button, shoulder button, start, back and the four dpad directions. B maps Down(_pressed, _button) to ButtonState.Pressed or Released. Vibration prints motor values through Commands.F, which is the shared two-decimal formatter. P is ambiguous. In Commands it parses the nth word as an invariant-culture float, defaulting to 0. In Mouse it prints a Vector3 as rounded "x,y". That is the readability problem.

I'll rename B to Button in Pad, P in Commands to Number, P in Mouse to Point, and F to Format. Button matches what it returns and sits beside the existing Down and Stick helpers. Format describes the shared formatter that Pad and MapScene both call. Inside Pad there is no clash between the method name Button and the ButtonState type or the GamePadButtons constructor arguments, so nothing else needs qualifying. Naming the two P helpers differently also stops them looking like the same function.

This is purely a rename. Bodies stay the same and the formatting comment on F carries over, so output strings and parsing behaviour are unchanged. Because F is internal and used across classes, every caller has to move together: the state, load, lamp, zombie and NPC lines in Commands, the camera line in MapScene, and Vibration here. I should search the project for any remaining callers before building. A test only needs to confirm that the same commands, such as "vibration", "click 640 360" and a pad press, produce byte-identical output before and after.